The host autostart configuration in the VPX client can crash with a null reference when a row's start settings are applied and the Manual or Any category header row doesn't exist. Rows should be handled gracefully whether or not those headers are present.

Right now the code decides a row's autostart group by comparing its index against the category header rows: if the row sits below mCatManual it gets StartAction None and StartOrder -1, otherwise if it sits below mCatAny it is treated as unordered. Both comparisons read .Index straight off mCatManual and mCatAny. If mCatManual was never created, or has been cleared, that dereference throws before any start action is assigned, and a missing mCatAny does the same for any row not below Manual. The comment says this relies on the Auto, Any, Manual order that Refresh creates, so the cause is probably a state where Refresh has not built every header. Where that can happen still needs a look.

I'll add a null check in front of each comparison. A missing header then simply means no row is in that group, and evaluation falls through to the next branch instead of failing. I prefer this to forcing the headers to always exist, because it keeps the fix local and leaves Refresh's behaviour alone. A test should apply settings with each header null in turn. It should confirm there is no exception and that rows get the fallback branch's action, while the normal case keeps its current grouping.